Every caller of the reader helper's typed getters (GetString, GetInt32, GetInt64) in SELREVIO.SQLiteHelper has to pass a default value, even when the natural fallback is simply null. Callers should be able to read a column by name alone and get null when it can't be read.

Right now the wrapper around reader exposes GetString(name, defval), GetInt32(name, defval) and GetInt64(name, defval). Each looks up reader[name], tries a conversion, and returns defval when that fails. Since every return type already allows null, most call sites probably just pass null. That's noise. I could add a one-argument overload for each getter instead. But making defval optional with a default of null gets the same result with less code, and existing two-argument calls stay source-compatible. The lookup and conversion logic doesn't need to change.

Optional parameters are fixed at compile time, but anything compiled against the old signatures already passes both arguments and needs no rebuild. Within one project that's fine. I'll probably also simplify call sites elsewhere that pass null explicitly. A test should check that, for a column whose conversion fails, the one-argument call returns null and an explicit default is still returned.